Refreshing the delivery list, the path behind Button5, can fail with "Erro ao Carregar" after the second grid has been filled. The expeditions grid should reload cleanly and show the new delivery. The existing test never exercised the manual refresh, so the failure went unnoticed.

In Form1's loading routine, after the While loop fills DataGridView2, the current cell is set from DataGridView2.Rows using DataGridView1.Rows.Count - 1 as the index. That is the wrong grid's count. When DataGridView1 has more rows than DataGridView2, the index is out of range and the exception probably lands in the handler that reports "Erro ao Carregar". When it has fewer rows, the selection lands on the wrong row. The fix is to index with DataGridView2's own row count. I'm not adding a guard or a try block, because the load already runs inside that block and it only ran when rows were read. I still need to check whether DataGridView2 can ever be empty when this line runs.

The test inserts a delivery marked expedited, opens the form, clicks Button5 and ticks. It then finds the row whose cell 8 matches the number and checks cells 1 and 2. It also asserts that Programa.Viu never recorded "Erro ao Carregar", so any failure during loading shows up directly instead of only as a missing row.